The game state that the character code checks before a round starts, and again after landing, is called OVER_1. The name reads like "game over" and does not say what the state is, which makes the finger-hint and camera logic hard to follow, and that gets worse now that tutorial hints are being built on these states. Rename the state to NONE wherever the character code uses it. Gameplay, camera, wall creation and hint behaviour must stay exactly the same.

The character behaviour branches on GameMaster.GAME_STATUS.OVER_1 in four places. Together with MENU, it hides the ms object. When the player is FALLING, it is one of the states (with FIRST_JUMP and SECOND_JUMP) that drives the fading finger hint. When the player is JUMPING in any other state, cb.FirstSecondCamera runs. On landing, OVER_1 is the state that calls ms.createWall(true, gm.highScoreHeight). In each case OVER_1 acts as the neutral, no-round-in-progress state, not a game-over state. The name hides that, and it is confusing next to a tutorial component that has its own NONE value.

I am renaming the value to NONE, not adding a new state alongside it. A second value would force me to decide, at every one of these checks, which of the two states counts, and could quietly change behaviour. A straight rename keeps every condition exactly as it is. That includes the negated check in the JUMPING branch, where the camera call must still be skipped in the neutral state. The enum itself presumably lives in GameMaster and has to carry the new name, and every other place that references OVER_1 or assigns it, including scene or serialized data that might store the value, still needs a look. If the value keeps its numeric position, stored enum values should still resolve, but that is worth confirming.

A test, or a manual pass, should confirm that the behaviour is unchanged. In the NONE state the ms object is hidden as in MENU, the falling finger hint still appears during NONE and the two jump states, and the camera does not follow during a jump in NONE. Landing in NONE must still create the wall at the high-score height.